Game time is only saved at midnight. When the player quits partway through a day, everything since the last midnight is lost, and the next start goes back to that midnight value. Quitting should also save the current game time, so the next session picks up the clock where the player stopped.

Today GamePlay writes "GameTime" to PlayerPrefs when the day rolls over. The existing test clicks ImgBGDate twice to reach the next day, then checks that 86400 + 25200 (within 10) is stored. Because the boot helper's Reset wipes PlayerPrefs, the test has to put the saved value back by hand before the restart. That means the test never really covers persistence across starts. Nothing saves on quit either. The game flow already has a state machine whose exit step saves game time, so I plan to call the current state's OnExitState from OnApplicationQuit. That is simpler than adding a second save path. Whether the exit step does anything else that would be unwanted at quit still needs a look.

Next, GameBoot needs to be able to start without wiping prefs. I'll take PlayerPrefs.DeleteAll out of Reset and run it in the constructor unless the caller asks to keep prefs. Start gets a matching optional parameter that defaults to wiping, so other tests behave as before. Any other caller of Reset may have relied on the wipe, so that needs a check. The test should wait 30 seconds, execute "quit", and expect roughly 1800 more game seconds to be saved (86400 + 25200 + 1800 to + 1830). That pace suggests one real second is about a game minute. It should then restart with prefs kept, press BtnPlayGame, and find the clock starting with "1月02日 07:3".